The Excel import endpoints fail to read uploaded spreadsheets. Files are saved with an .xlsx extension, but the OLE DB connection string describes them as legacy Excel 97-2003 workbooks, so opening them errors out. Uploads in the modern Excel format need to import reliably.

Right now the connection string passes the ACE 12.0 provider the extended property 'Excel 8.0'. That value describes the binary .xls format. The related upload code writes the incoming bytes to a file whose name is forced to end in .xlsx, so the sheet handed to the provider is an Open XML workbook. ACE probably rejects it with an "external table is not in the expected format" style error. The fix is to declare 'Excel 12.0 Xml', which matches .xlsx. I keep HDR={1} and IMEX=1 as they are, because the row["..."] lookups depend on the header row being treated as column names and on mixed columns coming back as text.

I could pick the version string from the file extension, but that adds branching for a case these paths probably never hit, since they assume .xlsx. The same string is also built in the other upload controller, so both need the same edit. A test should upload a real .xlsx and check that the headers map to the named columns.